Deserialization currently treats properties as mandatory unless they are explicitly marked optional. The wanted behaviour flips this: a property should be mandatory only when its deserialize attribute marks it as required. A missing node for any other property is then tolerated, so documents with absent values deserialize without a ValidationException.

Right now the property loop calls SerializationUtils.CheckDeserializeAttribute and gets an optional flag back. When propNode is null and the property is not optional, it throws a ValidationException saying the property "must have a value". So every attributed property is treated as mandatory by default. I want that inverted. CheckDeserializeAttribute should report required as its out value instead, and the missing-node check should throw only when required is true. I'm flipping the meaning of the flag at its source rather than negating it at the call site, so the attribute's own property and the helper's signature say the same thing.

The attribute class and CheckDeserializeAttribute itself need the matching change. Any other callers that read the old optional value need a look too. Tests should pin down three things. A missing node on a required property still throws with the same message. A missing node on an unmarked property no longer throws. A present node deserializes as before.